The world ranking sometimes shows a player's current and best rank one place too high. A higher score held by the last entry in the downloaded ranking data is never counted. Every entry should be compared, so the displayed rank is correct.

Both the current-score and the best-score rank loops start at datanum + datascore and step by datascore while k < Data_sum * datascore. A rank is 1 plus the number of entries whose value exceeds myscore. Because the first record is taken at offset datascore, the records probably sit at slots 1 through Data_sum. With that upper bound the loop stops one record short, so the final record is never read. A higher score there does not push the player's rank down. I am raising the bound to (Data_sum + 1) * datascore in both loops. That keeps the existing start offset and stride, and it is the smallest change consistent with how the first record is indexed. Shifting the start instead would misalign the field offset datanum.

The extra iteration reads d[k] at a higher index. I still need to confirm that d always holds Data_sum + 1 records' worth of fields when the data arrives. Otherwise this turns a wrong rank into an out-of-range error. A test should give the player a score beaten only by the last entry and expect rank 2 for both current and best. Equal scores should still share a rank.